When the Offset tool offsets a path of arcs, it can join two neighbouring offset arcs at the wrong crossing. Their circles cross twice, and the tool sometimes picks the crossing far from the corner where the arcs meet. That gives a badly distorted outline. Each pair should be joined at the crossing near their shared corner.

When two offset segments no longer touch, the joining code takes the intersections of the new segment `s` with `prev` from `GetIntersections(prev, true, true, true)`. It then keeps the one with the smallest `DistTo(prev.A)`, which is the start of the previous segment. For lines that is harmless, since there is at most one crossing. Two circles, though, usually cross twice. Measuring from `prev.A` favours the crossing near the start of the previous arc, not the one by the corner the two arcs share. Take two clockwise r=5 arcs about (0,-3) and (0,3) meeting at (4,0), each moved 1 inward. Their circles cross at (±√7, 0), and `prev.A` lies nearer (-√7, 0), so the path is cut at the wrong side.

The join happens where `prev` ends, so the fix is to measure from `prev.B`. The no-intersection branch, which adds `prev.B`, stays as it is. A test should call `ExtendAndAddSegment` on that pair of arcs. It should check that the first segment now ends at (√7, 0), and that both arcs keep radius 4.